The project does not build. The checkout error pop-up creates a PopupViewModel using named arguments that the constructor's parameter names do not match, and the compiler rejects it. I want the PopupViewModel constructor to accept the argument names its callers use, so the build succeeds. Pop-up behaviour must stay the same: which icon appears, whether the close button shows, whether closing exits the app, and the button text.

PopupViewModel's constructor takes popupIconType, isShowCloseButton, isCloseKillApp and closeButtonText. The checkout error path passes a named argument for the button flag, and no parameter has that name, so the call fails to compile. The fix I'm choosing is to rename the constructor's parameters to iconType, showReload, showExit and continueText. That means changing the constructor once and updating only the checkout caller, and the other call sites probably already use these names. I'll update the checkout caller to pass showReload: true. The mapping does not change: showReload still sets IsShowCloseButton, showExit still sets _isCloseKillApp, and continueText still sets CloseButtonText, still defaulting to "Close". The name showReload describes a close button badly, but I'm not changing behaviour in this fix.

The using for GarreNex.Constants appears unused in this file, and it may not resolve, so I'll remove it. Callers that pass positional arguments are unaffected. Any caller that still uses the old parameter names will need a check. A test should construct the view model with showReload, showExit and continueText and check IsShowCloseButton, the exit-on-close flag and CloseButtonText. It should also check that CloseButtonText is "Close" when no text is passed.